The profile screen's character carousel does not behave. After a swipe the cards end up in the wrong places, the highlighted card does not match the picture that gets picked, and forward and back turns disagree on which slot is the chosen one. In the editor a right click does nothing, so there is no way to turn back with the mouse. Every card should stay in its own slot, and the card in slot 1 should be the one picked in both directions. Down should go forward and up should go back, by swipes on the phone and by left and right clicks in the editor. The profile should also show the player's saved name.

In the rotation code of ProfileScript, each card is moved to a neighbouring slot's position before the array entry is reassigned. A left turn places Player[j] at PlayerPos[j+1] and then copies Player[j+1] into it. The card still in Player[7] goes to PlayerPos[0] before the saved first card becomes Player[7]. After one turn, array index and slot position no longer match, and the highlight lands on Player[7] going left but on slot 3 going right. I will reassign the entry first and then place it at PlayerPos[j], so each entry is always the card in its slot. The highlight and curTex then come from Player[1] in both directions. That is simpler than trying to track offsets between indices and positions. The same left-turn block also appears further down in the file, and it needs the same fix. The mouse check only reads button 0, so I will also accept button 1 for turning back.

The test should pin down the observable order. Two down swipes give Picture3 and then Picture4, and an up swipe returns to Picture3. On an editor platform, a left press goes forward and a right click goes back; this needs a right-click helper in the test host. After those turns, every card's localPosition should equal PlayerPos in order, and exactly one card should carry the 0.25 highlight scale with the expected texture. The test restores the platform to Android afterwards. The stats setup also needs a text for the player name, which PlayerManager fills from the save.